The Excel import screen has several crash and silent-failure problems. Clicking Select All throws when a row's account number cell is blank, because that cell's value is null rather than an empty string. During upload, a row that fails to map to an item can throw while the City/State/Country defaults are applied. Colouring rows green or red and writing their status or tooltips happens off the UI thread, which can throw or misbehave. When the import fails outright, the log records only a fixed "Employee Import Exception" text and the error is swallowed. Make these paths reliable and the failures visible.

Select All walks every row of DgvImportExcelData and calls Value.ToString() on the AccountNumber cell before testing for an empty string. An empty cell in a DataGridView usually holds null, not "", so the call throws a NullReferenceException on exactly the rows the comment says should be skipped. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty works as intended. It also keeps the existing meaning for rows that hold real values.

In the upload loop, the three checkboxes chkcity, chkstate and chkcountry on importExcelFileDialog decide whether an empty City, State or Country becomes "Default". Each check reads item.City, item.State or item.Country, so a null item throws before anything else happens. I am adding an item != null test at the front of each condition, so the defaulting step is simply skipped for a null item. What happens to that item in CreateExpenseDetailUsingXML is a separate question that I am not settling here. The comment also requires that the settings dialog was shown before an import, and I am leaving that requirement as it is.

The loop clearly runs off the UI thread, since progress bars are updated through SetControlPropertyValue rather than set directly. The row work, though, touches the grid directly: deselecting the row, setting BackColor and ForeColor on each cell, writing CreateStatus, and in the catch setting the red colours and ToolTipText from err.Message. Those are cross-thread control accesses. I could build a helper for every property, but each branch sets a whole group of cell properties together. Marshalling each block through this.Invoke with a MethodInvoker keeps the grouping and the existing logic unchanged. Invoke rather than BeginInvoke means the row's cell properties are fully set before the progress values move on. The lambda captures err and row, which is fine because Invoke runs synchronously.

The outer catch currently discards the exception and logs a fixed message with the wrong wording for this import. I will capture it as ex, log ex.Message through ExceptionManager.LogException, and rethrow so the caller learns the import failed. Rethrowing changes behaviour for whatever starts this method. I still need to look at that entry point. If it is a raw background thread with no handler, an unhandled exception there could take the process down, and the caller may need its own catch. That is probably part of the related changes elsewhere.

Tests should cover these cases:
- Select All over a grid containing a row with a null AccountNumber: no exception, and that row stays unchecked.
- An upload where the proxy returns true: the row turns green with a Success status.
- An upload where the proxy throws: every cell turns red and carries the message as its tooltip, with no cross-thread exception.
- A failure in the outer block: the real message is logged and the exception reaches the caller.